When two fighters go after each other, each keeps walking round to the spot where the other was, and they circle instead of fighting. A fighter that is warned of an attacker coming up to it should stop where it is and take the fight, so melee battles actually connect.

Right now PrepareHit only acts when the fighter has no target_ and is alive. It then sets the attacker as its target and changes nothing else, so the fighter keeps running its current script. A fighter that already has a target, including one that is heading for it, ignores the warning and keeps moving toward the other's old cell. Two fighters after each other each step to where the other stood, and they end up circling. The fix is to make the warned fighter stop: clear its script and put it in STATE_WAIT_ATTACK.

The guards need to be written out carefully. I return early when hp is zero or below, or when the fighter is already attacking or taking damage, so I don't cut those animations short. I change the target only if there is none, or if the current target is not after this fighter (target_.target_ != this). That keeps a mutual fight intact and turns a fighter that is chasing someone else onto its attacker. A battle test should check that two fighters aimed at each other stop and trade hits instead of drifting apart.